The trackbar update handling still converts each queued update's axis to the old single-axis type before it refreshes the stimulation, channel sensitivity and channel smoothing trackbars. Axes are moving to one shared type, and these updates need to keep working with it. Behaviour must stay the same: each update should refresh the same trackbar and label, for the same axis.

The update loop switches on the trackbar type. For the stimulation, ChannelSensitivity and ChannelSmoothing cases, it uses update.SingleAxis only when update.SingleAxis, update.Trackbar and update.Label are all non-null. It then casts update.SingleAxis to SingleAxis and passes it to UpdateStimTrackbar or UpdateSensTrackbar. The two sensitivity-style cases fall back to update.Values when the single-axis fields are incomplete. Since the handlers probably now take the shared Axis type, the SingleAxis casts no longer match their signatures. The fix is to cast the nullable field to Axis instead. I could add a conversion between the two types, but that would keep two parallel axis types alive, so I won't.

The field keeps its name, SingleAxis. I still need to check that its declared type is a nullable Axis, or something that converts cleanly. The null checks still guard the unwrap. I also need to find other callers and enqueuers that build these updates with the old type. A test should check that each of the three types reaches its handler with the same axis value, and that incomplete fields still use the Values path.